Several small faults in the e-way bill demo form. When a file cannot be read, the response box silently keeps its old text. Two handlers show the wrong header: "Update Transporter Responce" and "Get HSN details". A refused print-for-Dec still writes the error body as a PDF and never displays the outcome. Users should see the actual error each time.

In the file-open path, the header is set to the new path, but `catch (IOException)` swallows the failure. The response box then shows stale text that looks like the new file's contents, so I will capture the exception and put its message into `txtResponce`. The Extend Validity and Transin handlers probably got their header strings copied from neighbouring handlers, so I will give each its own name. In the print handler, the response bytes are written to the PDF path whatever the status, and `strOutcome` is set but never shown.

Calling `response.EnsureSuccessStatusCode()` at the top of the existing try block sends error statuses into the same catch that already handles a missing `PrintEWB` folder. That avoids a second error path, and no error body gets saved as a PDF. After the try/catch, I assign `strOutcome` to `txtResponce` so success and failure both show up. The test should pin down that a wrong ASP password leaves the status code in the response box and no `EwbNo.pdf` on disk. This replaces the old inline case that expected the error text inside the PDF.